A batch of source-control integration bugs needs fixing. Main-thread calls from background threads still run on the wrong thread, so fetching the main window handle and refreshing command enabling can hit COM errors. Bind status, branch and repository never reach the caller. The common base folder of a file set ignores the last file. Solution and project paths that differ only in letter case are treated as unrelated. Files in multi-file project items get the wrong item IDs. Native path strings and registry handles leak. The fixes matter because they cause wrong behaviour, odd errors and lost resources in the IDE.

The biggest problem is `CheckWorkerThread`. It is an `async void` method that awaits `JoinableTaskFactory.SwitchToMainThreadAsync`. The thread switch only affects the continuation inside that method. The caller gets control back at the first await and carries on on whatever thread it was on. So the code that reads `DTE.MainWindow.HWnd` and the call to `_selectionManager.UpdateCommandEnabling` still run on the background thread, which is the COM error the comments warn about. An `async void` also hides the timing and keeps any exception from reaching the caller. I'll have `CheckWorkerThread` take the work as an `Action` and run it inside `JoinableTaskFactory.Run`, so the switch and the work happen together and the caller blocks until both finish. Because `Run` is synchronous, the window-handle method can keep its local `returnPtr`, set it in the delegate, and return it afterwards. When the caller is already on the main thread, the switch should just complete. Every other caller of `CheckWorkerThread` in the project needs to move to the new signature, and I still need to find them all.

`ExecBind` takes `strStatus`, `strBranch` and `strRepository` as plain strings, so anything written to them inside is lost. They have to become `out` parameters. The compiler then requires them to be set on every path. The call inside the `try` probably sets them on success, but I'll confirm that. The `catch` must set all three to `string.Empty` before calling `HandleException`. Callers of `ExecBind` will need `out` at the call sites.

There are a few indexing and logic errors. The base-path routine loops with `i < files.Count - 1`, so the last file never narrows the base. With two files, the second one is skipped entirely. The bound should be `files.Count`. When collecting file paths per project item, the code adds `projectItemIds[i + j]` for each path of the current item. That shifts into other items' IDs and can run past the end, when every path of one item should map to that item's `curItemid`. The solution-to-project path comparison uses `Equals`, which is case-sensitive, even though Windows paths are not. Switching to `String.Compare(..., true)` fixes that. The drive check is a separate flag and stays as it is.

On resources, `pathStrPtr` is freed only when `File.Exists(fileName)` is true. That condition has nothing to do with whether the native buffer was allocated, so the buffer leaks whenever the file is missing. The condition should test `pathStrPtr != IntPtr.Zero`. The two registry accessors that read and write `ShowPendingChangesWindow` open a `RegistryKey` with `CreateSubKey` and never dispose it. Wrapping each one in `using` releases the handle without changing the read or write logic.

I prefer passing a delegate over making the callers async and awaiting the switch themselves. The affected methods are synchronous and return values such as the window handle, so turning them into async chains would spread through many interfaces. `JoinableTaskFactory.Run` is the supported way to block on main-thread work without deadlocking.

Tests should check that the base path of three files in different folders includes the third file's divergence. They should check that paths differing only in case are recognised as nested, that every path of a multi-file item gets that item's ID, and that `ExecBind` returns its three values, or empty strings when an exception is handled. Where the host allows it, a test should confirm that the main-window and command-enabling work actually runs on the UI thread.